Several fields on the Player record have names that contradict what they hold. DivisionId actually links a person to their ActorData attribute record. InvoiceId and the Invoice reference point at a Badge. FirstClubIndex and SecondClubIndex, along with their Name fields, are positions in the Persons list that resolve to people's full names, not clubs. These names mislead anyone reading the import, editing or sample-data code, and a reader could easily hook club or division logic onto the wrong field. Please give these fields names that describe what they hold, with no change to stored data or behaviour.

In the import form, each loaded Player is sorted into lists. If DivisionId is not -1, the code looks up the ActorData whose Identifier matches and adds the person to ContractedPersons. If InvoiceId is not -1, it looks up the matching entry in Contracts, assigns it to Invoice, and adds the person to LoanedPersons. Anyone with neither goes to FreePersons, and strengths are described only when DivisionId is set. Later, FirstClubIndex and SecondClubIndex are used as positions in Persons, and the FullName found there is stored in FirstClubName and SecondClubName. The Player class documents DivisionId as the identifier of the ActorData record, and Invoice is typed as Badge. So the logic is consistent, but the names are wrong.

I want a pure rename: ActorDataId, BadgeId and Badge, FirstRelatedPersonIndex and SecondRelatedPersonIndex, FirstRelatedPersonName and SecondRelatedPersonName. The fields stay in place, so Load and Save keep reading and writing the same Int16 values in the same order, and the file layout does not change. I am not restructuring the contracted/loaned/free split or the null-handling around DescribeStrengths. That would be a behaviour change, and it should stay separate from a naming cleanup. The lookup still searches Contracts for the badge, and only the target name changes. The comment explaining the list rules needs to name the new fields too.

Other users of the old names have to follow: the Player class itself, the form that edits related persons, MainForm2's column selectors and match predicates, the new-record path in MainForm, and SampleData. Other places probably still need a look, since compiling will catch any that are missed. A test should pin down that a record saved and then loaded gives identical bytes and field values. It should also check that sample people land in ContractedPersons, LoanedPersons or FreePersons exactly as before, and that the related-person names resolve from Persons.